The single-goods store card (kardex) report has no data source. StoreKardexReportDal is an empty class, so the card for one goods item cannot list its movements. It should list every line of that goods item and restoration in the store receipts and drafts of the chosen fiscal year, up to a given date. Each line needs its document code, caption, store code, date, time, unit and quantity. It should also carry the price the store accounting documents gave it, and fall back to the line's own price when no accounting price exists. Without this, the card cannot run a balance over receipts and drafts.

StoreKardexReportDal has no members, so a kardex form cannot get rows from it. The data the card needs is spread across several tables. StoreDocuments holds the header: fiscal year, code, date, time, store and caption. StoreDocumentItems holds the goods, restoration, unit, quantity and price. OtherProperties names the caption, the store and the unit. Accounting prices sit in StoreDocumentAccountItems, joined to StoreDocumentAccounts for the accounting document code. Receipts and drafts can be told apart by the caption's Dom_ID: 889 is a receipt and 888 is a draft, the same values the draft rial report uses.

I'll add a GetListView(fcId, kalId, domIdRestoration, tarikhEla, db) method. It queries header and item together, filtered by fiscal year, goods, restoration, date up to tarikhEla inclusive, and caption domain 888 or 889. The unit is a left join, so a line with no unit is still kept with a null unit name. Store and caption are inner joins. The first query materialises the rows. A second query fetches the accounting items for those item IDs, groups them per item and keeps the one with the highest ID as the latest price. Then I map each row to StoreKardexReportView. Caption 889 becomes StoreDocumentType.Increasing and anything else becomes Decreasing. SDA_Code is 0 when a line was never priced, and Price_SDAI falls back to sdi.Price in that case. Two simple queries and an in-memory merge are easier to follow than a grouped left join written in LINQ, and they match how the draft report fetches its prices.

There are a few edge cases. A line priced more than once must show only its latest price, not produce duplicate rows. A goods item with no movements returns an empty list. I am leaving ordering and the running balance to the caller. The form probably needs to call this method through a BLL wrapper, and that still needs a look.

A test should record a receipt of 8 units and then a later draft for the same goods and store, open the card, and check two things. The receipt must come out as Increasing and the draft as Decreasing. Unpriced lines must carry their own price.